The game scripts import UnityEngine under the alias `spark` and qualify every Unity type with `spark::`. This reads oddly and fights normal Unity conventions and tooling. The scripts, instanciarMenu among them, should read like ordinary Unity C# with no change in behaviour.

In instanciarMenu, UnityEngine comes in through the alias `spark`. The base class, the `prefabMenu` field and the spawn call in Update are all written as `spark::MonoBehaviour`, `spark::GameObject` and `spark::Object.Instantiate`. Why the alias exists is unclear. It adds noise and sets these scripts apart from standard Unity code. The same pattern runs through barril, barril2, barrilComum, barrilExplode, e, balaCurva and probably more, so I am cleaning them all up together. A plain `using UnityEngine;` with unqualified names is the normal form.

For Instantiate I call the inherited member on the MonoBehaviour, which is the same static `Object.Instantiate`. Nothing else changes: the static `menu` flag, its reset to false after one spawn, and the position and rotation all stay. One thing to check is `using System;` next to UnityEngine. `Object` and `Random` would be ambiguous between the two namespaces, so those names must not appear bare. A compile, plus a test that one raise of `menu` spawns exactly one menu, covers this change.